When copying data from head 1 to head 2 on the FR1 form, the write to tag 2 uses the word address typed in decimal without converting it. As a result the copy writes to the wrong address. The write should target the same word address the user entered, so the copied words land where they were read from.

In the copy routine, Copy is cleared after the first read, and single_write_words_copy is then called for channel "2" with txtNmbrWords.Text, the raw txtWordAdd.Text, and txtCopy1.Text. The word address field is entered in decimal. The telegram builder probably expects a hex address string, as the read side presumably already supplies one. So a value like "12" goes out as 0x12 rather than 0x0C, and the write hits a different word than the one just read. I convert the address with the existing get_Dec2Hex2 helper and take Mid(..., 2). That strips the leading character the helper apparently prepends, probably a separator like the dots seen in the data strings. I prefer this to changing single_write_words_copy itself, because other callers may already pass hex.

A test should pin down the round trip. It writes A1.B2.C3.D4 to word 12 on head 1, copies one word from address "12", and checks that txtCopy1 equals ".A1.B2.C3.D4", that txtCopy2 matches it, and that the success text reads "Copy process successful".